In endless mode the Cash Pack can pay out twice. If the ball leaves the pack and touches it again while the pack is still playing its exit animation, the player is credited a second time. A pack should pay out once per spawn. After it hides, the game's power-up timer should bring it back as usual.

The existing test opens the CashPack, hits perfectly, finishes the delivery, and checks that Cash is 2000 and the notice reads "Cash Pack credited". It never covers the window between the first credit and the pack hiding. In that window the pack probably still has an active trigger, so a second overlap with TheBall goes through the same credit path again. The fix I have in mind is a per-spawn guard: the pack remembers it has already paid and ignores further contacts until it is spawned again. I prefer that to disabling the collider or deactivating the pack straight away. Either of those would cut the exit animation short, and could stop the power-up timer from ever re-spawning the pack.

The guard has to be cleared when the pack spawns again, or the next pack would never pay. The test should wait until Cash reaches 2000. Then it moves the pack away, steps once, moves the pack onto the ball's position and steps again. After the delivery, Cash must still be 2000 with the same notice. Finally it should wait for the pack to go inactive and then, within 90 steps, become active again. That pins down that the timer-driven respawn still works.